The Inside Bars indicator currently does nothing. Its settings for marker colour, border colour, border style, opacity, tolerance unit and tolerance value ignore whatever the user enters. The colours are also not saved with a template or workspace. On the chart it never finds or marks anything.

It should find an outside bar, meaning a bar whose range the next bar stays inside, give or take the configured tolerance. It should shade the run of inside bars that follows until a bar breaks out. It should also expose the outside-bar range and the range before it as outputs. Every setting should take effect and persist, and a fresh calculation should start clean.

Right now every public setter in this class is just `return;`, so values from the property grid never reach `MarkerColor_`, `BorderColor_`, `BorderLineStyle_`, `Opacity_`, `ToleranceUnit_` or `ToleranceValue_`. The hidden `MarkerColorUpSerialize` and `BorderColorUpSerialize` properties return null and drop whatever they are given, so colours can't round-trip. `OnStart` is empty. `OnCalculate` returns early under its existing guard and otherwise ends without doing anything. The indicator compiles and loads but is inert.

The setters only need to assign their backing fields. The colour serialization should go through `SerializableColor.ToString` and `SerializableColor.FromString`, the same way colours are usually persisted in these indicators. I'll add `using System` for `Math`. Several sibling indicators have the same empty `OnStart` stubs and are getting state resets at the same time. Here `OnStart` should zero `rangeHigh`, `rangeLow`, `previousRangeHigh`, `previousRangeLow` and `insideBarCount`, so a recalculation doesn't inherit a range from the previous run.

For the detection I'll keep a small state machine and not rescan history on every bar.
- Once per bar, I compute `toleranceInPrice` with the existing `GetToleranceInPrice`.
- If we are already in a run (`insideBarCount > 0`) and the current bar's high and low stay within `rangeHigh + toleranceInPrice` and `rangeLow - toleranceInPrice`, the run simply continues.
- Otherwise I test the current bar against bar 1 with the same tolerance. If it exceeds either side, there is no pattern: reset the count and return.
- If it fits inside, bar 1 becomes a new outside bar. Its high and low become the range, and the old range moves to `previousRangeHigh`/`previousRangeLow`. The zero check on the old range keeps that shift from happening before any range has existed. Bar 1 gets marked in `isOutsideBar`, `outsideBarHigh` and `outsideBarLow`.

Then, for each inside bar, I set `isInsideBar`, carry the outside range and the before-outside range forward, and draw a rectangle. The rectangle runs from the outside bar's time, found as `ProcessingBarIndex - insideBarCount`, to the current bar.

Naming the rectangle from that start index makes each new inside bar redraw and extend the same box instead of stacking new ones. The alternative would be to draw once when the run ends. That would leave the live run unmarked until a breakout, so extending on each bar is better.

Some details need care:
- The fill alpha comes from `Opacity_` as a percentage, scaled to 0–255 and clamped, so an out-of-range setting can't throw in `Color.FromArgb`.
- `AddChartRectangle` may return null, so I set the pen only when a box comes back. The pen uses `BorderColor_`, `BorderLineStyle_` and the existing `dashPattern`.
- Comparisons are inclusive, so an inside bar whose high exactly equals the range high (plus tolerance) still counts as inside.
- A bar that breaks the active range can itself start a new pattern with bar 1, not only end the old one, which is why the fall-through tests against bar 1.
- This relies on `High[1]` being valid, which the existing early exit probably ensures. That still needs a look.

A test should feed a short bar sequence and check the outputs:
- A wide bar followed by two bars inside it, then a breakout. The wide bar is flagged outside, the two are flagged inside, and both carry the wide bar's high and low. The breakout bar sets nothing.
- A second pattern afterwards shows the first pattern's range in `highBeforeOutsideBar`/`lowBeforeOutsideBar`.
- A bar exceeding the range by less than the tolerance still counts as inside, and one exceeding it by more does not.
- Setting each property and reading it back returns the value, and the colour strings round-trip.